The reset-fog interaction on tomb room markers no longer builds for its Lot and World scopes. The code treats the markers returned by the lot's object query, and LotManager.Lots, as concrete List types, which they probably no longer are. Both scopes should behave exactly as before: Lot clears the "has been here" state for every marker on the current lot, and World clears every lot plus the current lot's markers, for the selected household's members.

In the Lot scope, the interaction takes this.Target.LotCurrent.GetObjects<TombRoomMarker>() and enumerates it through a List<TombRoomMarker>.Enumerator. For each marker it calls TombRoomInfo.SetWhetherOrNotHouseholdHasBeenToThisRoom with the selected actor's household members and false. The World scope does the same over LotManager.Lots with a List<Lot>.Enumerator, resetting each lot's TombRoomManager, and then repeats the current-lot marker loop. Those declarations tie the code to List-returning APIs. My guess is that GetObjects and LotManager.Lots now hand back some other enumerable shape, so these enumerator declarations no longer fit.

For the lots, I'll declare the enumerator as IEnumerator<Lot>. That works whatever collection type Lots turns out to be and needs no copy. For the markers, I'll wrap the query result in new List<TombRoomMarker>(...). The List constructor takes any IEnumerable<TombRoomMarker>, so the existing List<TombRoomMarker>.Enumerator and the using/while structure stay as they are. It also gives a stable snapshot while the loop runs. I could have switched the markers to IEnumerator<T> as well, but the copy keeps the marker loops as close as possible to their current form. The cost of copying the markers on one lot is negligible.

The behaviour itself should not change. An empty lot still just iterates zero times, and the break after the Lot loop stays inside the using block. The other scopes in this switch don't touch these enumerators and are left as they are. Anywhere else that still assumes List from GetObjects or LotManager.Lots probably needs the same treatment and still needs a look. A test should check two things. Running Lot scope clears the flag on every marker on the target's lot. Running World scope clears every lot's manager state and the current lot's markers for the selected household.